The progress bar code in barCon casts the completed count to float and carries a comment saying this cast prevents integer division. The divisor is already a float literal, so the note misleads readers. The fill computation should read plainly, with no change in behaviour.

Both Start and RefreshfillAmount read an int from PlayerPrefs. The key is built from the parent's name, GameData.Instance.difficultyLevel and "_completeNum". They then set the "main" child Image's fillAmount to (float)completeNum / 30f. The comment says the cast is what makes this float division and that without it the bar would read 0 until the count reaches 30. That is wrong: 30f is a float literal, so C# promotes the int operand on its own. The cast does nothing, and the comment suggests it does real work. I'm dropping the cast in both methods and the comment in Start, which fits the naming tidy-up in LevelUp2 and starCon.

I could also pull the shared PlayerPrefs lookup into one helper, since the two methods duplicate it. I'm leaving that for now to keep this purely cosmetic. Edge cases behave as before. A count of 0 gives 0, and counts above 30 still give a value over 1, which the Image probably clamps. A test should pin down that fillAmount is exactly completeNum / 30 for values such as 0, 15 and 30, for example 0.5 at 15, and not a truncated 0.